The channel controller cache has two faults. Clearing it with disposal requested throws when a cached controller does not implement IDisposable. A lookup whose controller is null and classified as UNKNOWN, either at first or on retry, leaves that null entry in the cache, so later lookups for the channel keep returning null. Clearing should dispose only controllers that support it, and null entries should not persist.

When isDisposable is true, the clear routine walks ValueList and casts every ISimplePlayerRecorder to IDisposable before calling Dispose. The interface does not require IDisposable, so a controller without it makes the cast throw, and the cache is probably never cleared afterwards. I'll use an `as` cast and a null check so that controllers which can be disposed still are and the others are only dropped. Catching the exception would instead halt disposal midway. In the lookup, STOLEN and TIMEOUT remove the entry and retry, but UNKNOWN leaves it cached. That is deliberate for a live but odd controller. A null controller, though, is cached as null and Find keeps handing it back, which poisons the channel.

So in both the UNKNOWN branch and Retry's failure path, I'll remove the entry only when the controller is null. Non-null failures stay cached as before, and I'll update the comments to match. I still need to check what ControllerValidator returns for null, since I'm assuming it is UNKNOWN. Tests should cover clearing with a mix of disposable and non-disposable controllers without throwing, disposal of only the disposable ones, a null entry being evicted so the next lookup rebuilds the controller, and a non-null UNKNOWN controller staying cached.